The force unit settings code and the side menu code are full of explicit casts that do nothing, such as casting a unit's name to string or a menu group's item to SideMenuItem. They add noise and hide where real conversions happen. They should go, with behaviour unchanged.

Right now the force-unit data class casts `_combo_box_force_unit[1].Name` and `unit.Name` to string when it sets `_forceunit`. It does the same inside the `FirstOrDefault` lambda that matches a name against the incoming value. The side menu code does the same kind of thing: it casts `ParentGroup` to SideMenuGroup, group indexer results and `SelectedItem` to SideMenuItem, and a group's `Header` to FrameworkElement or SideMenuItem. These casts only compile away cleanly if the members already have those types. I will confirm that `UnitType.Name` is declared as string and that the SideMenuGroup and SideMenuItem members return the exact types used. Otherwise, removing a cast changes overload resolution or fails to compile.

One case needs care. If `Name` were object, `n.Name == value` would become reference equality instead of string equality. So the name comparison needs that check more than anything else, because the setter depends on it being case-sensitive and exact. Nothing else should change: the default is still entry 1, and the factor still changes together with the unit. A test should set the unit to "tf" and check that the factor is 9806.65. It should also check that an unknown or wrongly cased name leaves the unit unchanged.